The Database script, which saves a score and reads back the leaderboard, carries a lot of throwaway locals. Values are stored in a variable only to be returned on the next line. One JSON object in the save coroutine is parsed and then never used. The score-info parser walks each of six leaderboard records through two temporary variables before assigning it. This makes the file long and hard to scan, and it parses the response one extra time. Please tidy it up with no change in behaviour: same request, same parsing, same results.

Right now the class builds its JSON body with a StringBuilder, copies the result into a local `body`, and returns it. BuildWWWRequest does the same thing: it creates a WWW into `apiRequest` and returns that. SaveAndDowload reads `apiRequest.text` into `jsonString`, builds `jo = new JSONObject(jsonString)`, never touches `jo`, and passes the string on to JsonToScoreInfo. JsonToScoreInfo then makes a JSONObject and, for each of FirstRecord, SecondRecord, ThirdRecord, BeforeRecord, CurrentRecord and AfterRecord, pulls the field into one local, converts it into a second local, and assigns it in a third block. GetScoreRecordFromJson builds a ScoreRecord into `score` and returns it inside the `Count == 5` branch.

None of this is a bug. The cost is noise, plus one wasted parse of the response text on every save. The unused `jo` is the only part with a runtime cost. Dropping it removes a full JSON parse. JSONObject's constructor probably has no side effects that other code relies on, but that is worth a quick look before I drop it.

My plan is to inline each value where it is used. The returns become `return bodyBuiler.ToString()`, `return new WWW(ApiUrl, itemStringJson, headers)` and `return new ScoreRecord() { ... }` inside the existing if. Each scoreInfo property gets `GetScoreRecordFromJson(jsonObject.GetField("..."))` directly. I thought about going further: a loop over field names with reflection, or moving the mapping into ScoresInfo itself. Either would hide which JSON key feeds which property, and would be more change than a tidy-up calls for. Six explicit one-line assignments keep that mapping obvious.

Null handling stays the same. The order of evaluation changes slightly: each GetField call now runs just before its own conversion, instead of all six running first. GetField is still called with the same names in the same order. GetScoreRecordFromJson still gets whatever GetField returns, including null for a missing key. Its `jsonObject != null && jsonObject.Count == 5` guard is untouched, so missing or malformed records still come back as null. The object initializer keeps the same field parsing, including `DateTime.Parse` on the Date string, so a bad date still throws from the same place. I'll leave the misspelled names `bodyBuiler` and `SaveAndDowload` as they are, since renaming is outside a no-behaviour change. No other file needs to change, because every signature stays the same.

A test should pin down that JsonToScoreInfo maps each of the six keys onto the matching property. It should also check that a record with a field count other than five, or a missing key, gives null for that slot. A second check should confirm that the body builder still produces the exact same JSON string for a given record and game name.